The achievement overview test only checks the shipped, empty achievement table. It can do no more because the table's levels are grouped when the proxy starts, before a test gets the chance to add rows. So it only proves the zero case: the first category button is grayed and the bar reads "0/0". It never checks that a category the role has progress in shows its claimed levels and is not grayed. I want the overview covered with a real, populated table: the role's points, each category's claimed-out-of-total levels, gray only where nothing is claimed, and the bar total.

Today the Start helper boots with GameBoot.Start() and only then writes three Dancer levels into AchievementTable.instance.datas. The Dancer levels have targets 10, 20 and 30 and sit in AchievementType.Category1. The helper then sets the ACSAchievementInfoReq reply, fires AchievementInfoReq(10001) and runs the engine. That order works for the detail-level tests. It does not work for the overview. The comment in that test says the table's levels are grouped when the proxy starts, so rows added after boot are never seen by the grouping. The overview test therefore falls back to the empty table and, beyond the asset request and "40" on m_AchieveCoin, asserts only a gray TourBtn1 and "0/0" on m_bar_text. That is a weak check: it would pass even if the per-category counting were wrong.

The fix is to fill the table before the grouping happens. GameBoot.Start is already used in a form that takes a setup action on the server. The proxy probably reads the table only after that action has run, which I still need to confirm. I'll move the table filling and the reply setup into that action, inside a new Boot(level, prizeLv, progress) helper. Start then becomes Boot followed by the info request and the 0.1s run, so the existing tests behave as before. I prefer this to the alternatives the code suggests. One would be to regroup the table after boot, which means reaching into proxy internals the test shouldn't touch. The other would be to add rows to the shipped table, which puts test data into the product.

The overview test then boots with Boot(2, 2, 25), sets the PDBGetRoleAssetReq reply to 40, and calls AchievementInfoReq(10001, false) with a 0.2s run, as it does now. It should check several things. The asset request asks only for ASSET_TYPE_ACHIEVEMENT. m_AchieveCoin shows "40". TourBtn1's label reads "2/3", meaning prize level 2 of three levels in Category1, and the button is not grayed. TourBtn2 stays grayed because no levels exist for its category. m_bar_text reads "2/3". With only one category populated, that matches Category1's own count, so the test can't tell a summed total from a single category's count. That is worth knowing, but it is fine for now. I'll rename the test so it describes per-category claimed levels rather than only the gray state.

One edge worth noting: I use prizeLv 2 with progress 25, which lies between the level-2 and level-3 targets. The label should then follow the claimed prize level, not some derived completion. If the label turns out to use level rather than prizeLv, both are 2 here, so the test doesn't separate them. I'll keep that in mind rather than over-claim what it pins down. The buttons are found through m_scrollviewBtn.transform with FindChild on "TourBtn1/label" and "TourBtn1", the same lookup style the current test uses.

No other file should need changes, since the boot overload with a setup action is already in use. The doc comment moves to Boot, and Start gets a short comment saying it boots the same way and then loads the server's info.